Saving a tracking record writes its time in a way that depends on the machine's culture and the SQL Server session's language settings. On some setups the time is rejected or stored wrong. It should be written in one unambiguous form, whatever the locale or server settings.

Today the insert into tbProgramInfo builds its time literal with record.Time.ToString("yyyy-MM-dd HH:mm:ss.fff") and no format provider. The comment calls this culture-independent, but it is not. In .NET custom formats, ':' is the culture's time separator, so a thread culture with a different separator yields a literal SQL Server cannot read. Separately, SQL Server reads a dashed date with a space before the time according to the session's DATEFORMAT/language for datetime. Under some languages, month and day swap, which gives either a conversion error or a silently wrong date. When the insert fails, ExecuteScaler probably throws or returns nothing, and int.Parse then fails on the RecordID.

I will pass CultureInfo.InvariantCulture and write the ISO 8601 form with a literal 'T', which SQL Server reads the same way regardless of DATEFORMAT. The comment's example needs the 'T' too. Other places that build date literals probably need a look for the same issue. A test should format a time under a culture with a non-colon time separator and pin the exact string, with the 'T' and three-digit milliseconds.